The plugin name is picked from the install folder in a single dense line of nested inline Ifs. It is hard to read and hard to extend when another plugin folder is added. The selection should read clearly, with exactly the same results for every install folder.

Today `PluginName` is set by a field initializer with nested `If()`s. If `InstallFolder` ends with `AppConstant.PluginRecordingSearchPath`, it becomes `PluginRecordingSearch`. Otherwise, if it ends with `PluginEventMonitorPath`, it becomes `PluginEventMonitor`. Anything else falls back to `PluginMultiAI`. The logic is right, but a third branch would make it unreadable. I am moving it into a `Shared Sub New` with a plain If/ElseIf/Else, keeping the same order and the same `EndsWith` comparisons so no folder maps differently. This matches the tidy-up elsewhere, where long one-line LINQ Ifs in the settings code become block Ifs. I chose a shared constructor rather than a helper function because it keeps the assignment beside the field.

VB runs shared field initializers before the body of the shared constructor, so `InstallFolder` is already set when the branches run. One side effect needs a check: an explicit shared constructor can make type initialization lazier, so anything that depends on exact initialization timing should be looked at. A test should pin down each outcome. A folder ending with the recording-search path should give that name, one ending with the event-monitor path should give that name, and any other folder should give MultiAI.